In frmDocument, the Birth and Death setup refers to `DataManager` without saying which one it means. That name probably no longer resolves cleanly to the Birth and Death library's manager. The setup must reliably open that library's connection to the current server and database, so that birth and death records work from a document.

`InitializeBirthDeath` checks `DataManager.ConnectionInitialized`. If the connection is not yet initialized, it calls `DataManager.InitializeConnection` with `CurrentConnectionInfo.Server` and `CurrentConnectionInfo.Database`, then sets `Tyler.BirthAndDeath.Domain.EventManager.CurrentUser` from `CurrentUser`. The user line is already fully qualified, but the two `DataManager` references rely on name lookup. Probably another `DataManager` is in scope, or may come into scope, so the bare name is ambiguous or binds to the wrong class.

I'll write `Tyler.BirthAndDeath.DataManager` in both places. An `Imports` or alias at the top of the file would also work, but it could pull in other names and create new clashes elsewhere in this partial class. Full qualification keeps the fix local and matches the `EventManager` line.

The behaviour should not change. The connection still initializes only once, and later calls still leave the earlier user in place. Other unqualified `DataManager` uses in the project still need a look.

A test should confirm three things:
- The project builds.
- The first call initializes the connection and sets the user.
- A second call leaves that user unchanged.